The comprobantes form (xCNR100011) reads the general configuration, and with it the Guardata project id, through an unqualified CLS_GeneralConfigBAL. Now that the Facturak satellite is referenced alongside CoreFoundation, that name is probably ambiguous or binds to the wrong class. The same load in the cancellation monitor and the CFDI cancellation form has the same problem. All of these screens should read the configuration from the Facturak satellite's business layer. Tests save their settings there, so each screen must open Guardata with the project id the user actually configured.

In two places in xCNR100011 the code switches the Config99 connection with ChangeConfig99ConnectionByRFC(RFC). It then builds a CLS_GeneralConfigBAL and calls LoadGeneralConfiguracion, typing the result as CoreFoundation's eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo. From that it takes IdGuardataProject for the eCFDModules.Guardata entry. The class name is bare, so the compiler resolves it through whatever the file imports. Once LORVAVEX.MINETRA.Satelites.Facturak is in scope, the name probably collides with, or is shadowed by, another CLS_GeneralConfigBAL. I want this file to use the Facturak satellite's business layer, the same one the new ExecuteOptionTests call Save on. Otherwise the value a test writes and the value this screen reads may come from different stores.

I could instead add an Imports for the BusinessLayer namespace and leave the calls bare. That would only move the ambiguity, because CoreFoundation types remain in scope in this file. Writing the full LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL at each call site makes the binding explicit. I also add the Satelites.Facturak import, which other code here probably needs.

The order matters: the connection switch has to stay before the load, or the Guardata id comes from the wrong project. I am not touching that. CancelacionMonitorForm and CancelacionCfdiForm get the same qualification. Their nearby ambiguous names are fixed the same way: CLS_gMaestraInfo is qualified to the Guardata satellite, and MOD_Funciones.VerFormato is qualified to CancelaNET. A test should save a configuration through the satellite BAL and check that LoadGeneralConfiguracion returns the same IdGuardataProject after the RFC switch.